The integration-test helper class can only do GETs and POSTs that return JSON. The new system-page tests need three more things. They must send PATCH (and other non-GET/POST) requests with form bodies. They must build those forms without long dictionary literals. They must read the rows of an exported spreadsheet, to check that export endpoints actually produce the expected cells.

The static Site helper already turns HTTP responses into JsonElement roots through its GET helper and a POST helper. The new REST filter tests call UpdateFilterCondition with PATCH, so I need a general request helper. It takes an HttpMethod name, path and optional form, always sends FormUrlEncodedContent (empty when no form is given), and parses the reply as JSON the same way the others do. The tests pass many key/value pairs, so a small Form(params string[]) that pairs even and odd entries into a dictionary keeps the call sites short. An odd count just drops the trailing key, because it uses kv.Length / 2.

For the history export, the test needs the cells themselves, not just a status. I'll fetch the bytes and open them with ClosedXML from a MemoryStream. For each used row on the first sheet I take the formatted strings from column 1 to that row's last used cell, so comparisons are plain strings such as "40". The tests pin down the header row, the row count, a value, and that a PATCH with logicdelete clears the filter.